Cinematic completion handlers invoke the stored mvCallback before clearing the field. If that callback starts the next step and stores a fresh callback on the same object, the handler then wipes it, and the following step can never finish. The stored callback should be released so that a callback set during the invocation survives.

In EP4CalleTrabajo, three completion paths invoke mvCallback and only then null it: the handler that waits for two finished animations, PlacaAnimationComplete, and RandalGuardaPlaca. Those callbacks resume the scripted sequence, which can synchronously call back into this same component and store a new mvCallback. The assignment that follows then erases that new callback, stalling the sequence. The fix is to copy mvCallback into a local, clear the field, and invoke the local. That keeps the fire-once behaviour and lets a re-entrant store survive.

A null check would not cover this, because the problem is ordering, not nullness. A null field still throws as before. The same pattern appears in many other cinematic scripts, so they need the same reordering, including the stale comments that say "cleared after". A test should have a callback that re-registers a new mvCallback, then check that the new one is still there and fires on the next completion.